The child-collection accessors on our service models call the DTO layer through a mix of inconsistent fetch method names: `_XAsync`, `_Browse`, `_RecordsAsync`, `_XCollection`, `_S` and one-off names. This is confusing and breaks wherever the DTO exposes a single fetch method per entity. Each accessor, including the EmployeePreviousWorkHistory attachments one, should use that uniform per-entity method.

Right now EmployeePreviousWorkHistoryAttachmentEmployeePreviousWorkHistoryFKs builds a filter string. That string is "Source" plus EntryID, with "&" and the caller's sqlFilter appended when the filter isn't empty. It passes the result to DTO.EmployeePreviousWorkHistoryAttachment_XAsync and casts the result to a List. The problem is the method name, not the filter. The DTO side is moving to one method per entity named after the entity, and the suffixed variants are probably going away. So I'm retargeting the call to DTO.EmployeePreviousWorkHistoryAttachment.

I'm keeping the filter string and the List cast exactly as they are. The models encode their filters in many different ways, so rewriting the filters now would risk changing which rows come back. The cast assumes the new method still returns a List; I still need to check that.

Many sibling models get the same rename. A test should confirm that this accessor returns the same rows as before, both with an empty sqlFilter and with one.